The enemy almanac test clicks the orc slot and checks the stats shown in the panel. It never checks that a slot for an enemy the player has not seen yet is drawn locked. Add that check, so that showing unseen enemies as unseen cannot quietly break.

The almanac test in EconomyTests checks that the grid has one slot for each EnemyData marked visibleInAlmanc. It then looks up the slot whose name ends in "003", sends it OnClick, and compares the Attack and Hp labels with the orc's attackPower and maxHP. Nothing checks what the slot itself looks like. If the lock overlay stopped being turned on for unseen enemies, this test would still pass.

I will keep the slot in a local variable, orcSlot, instead of finding it and clicking it in one expression. Before the click I will assert that its "LockMask" child is active. A fresh game state at this point probably means the orc has not been met, but that depends on setup I should confirm. I use activeSelf on purpose, so the check covers only the mask's own flag and not its parents. The rest of the test stays as it is.